When several threads create, use and free HTTP client handles at once, a caller can get back a handle that belongs to another thread's client, and the shared handle table may not stay consistent. Handles must stay distinct and point at the caller's own client under concurrent use. The sign-XML handle table needs the same fix.

MMHttpClientNew increments handleCounter and adds the new client while holding the Sync monitor. It then releases the monitor and returns handleCounter, reading the field a second time. If another thread increments the counter in between, the caller gets that thread's number. Both threads end up driving the same client, and one client is orphaned. The fix is to take ++handleCounter into a local while still inside the lock and return that local. The second problem is MMHttpClientDic, a plain Dictionary. The get, set and free functions probably touch it without Sync, so they can run alongside an Add or Remove, which Dictionary does not allow.

I could wrap every accessor in the monitor, but that means touching each function. Instead I make the field an IDictionary backed by a ConcurrentDictionary. The existing Add, Remove and lookup calls keep compiling. Add still throws on a duplicate key, and removing an unknown handle still just returns false. I keep the lock around increment-and-insert. MMSignXMLNew has the same double read, so it needs the same change. The test should run several threads that each create both handle kinds, set a URI unique to that thread and iteration, read it back, and free both handles. It then asserts that each thread reads back exactly its own values.